When a screen on the UI stack is destroyed by some other code instead of being popped, the stack should drop it the next time something is pushed. After that overlay is popped, the screen underneath should be on top and active again. Right now this behaviour has no test.

I'm adding a test only. I want it to pin down what happens when a screen still on the stack gets destroyed from outside. The setup: push a HomeScreen, then push a DetailScreen. Destroy the detail's GameObject with UnityEngine.Object.Destroy and let frames run with UIRig.Frames so Unity finishes destroying it. Then instantiate an InfoOverlay, push it, pop it, and run frames again.

The expectation is that the stack has thrown out the dead detail entry by then. TopScreen should be the same instance as home, and home.Active should be true. If the dead entry were still there, TopScreen after the pop would probably point at a destroyed screen and home would never come back. I still need to check that Push or Pop really skip destroyed entries, because this test only states that outcome. The test goes next to the other stack tests and reuses the existing rig.